The Elder Root piece's model scale and its crafting cost (Guck and FineWood amounts) are hardcoded, so server owners and players cannot rebalance or resize it without recompiling the mod. These values should be adjustable through the mod's configuration like other Trenta settings.

Right now the Elder Root piece attaches the borrowed root model through ModelBorrow.Attach with a fixed scale of 2.7f, tagged "Trenta". Its recipe asks for 5 Guck and 10 FineWood, both literals passed to RequirementConfig. Nobody can tune these without a rebuild. The rest of the race's settings probably already go through TrentaConfig, so I will read these three values from it as well: ElderRootModelSize, ElderRootRecipeGuckAmount and ElderRootRecipeFineWoodAmount. The other arguments stay as they are, including the zero offset, identity rotation and the recover flag set to true.

TrentaConfig needs these entries declared and bound, and their defaults should probably match the current 2.7, 5 and 10 so that nothing changes for existing players. Each value is read once, when the piece is built, so edits made mid-session probably need a restart to take effect. I should check how a zero or negative amount or scale behaves. A test should confirm that the defaults reproduce the current recipe and scale, and that a changed config value shows up in the registered piece.